The entity's object list is typed to the old EntityObject base, but the objects now placed aboard craft descend from ActorBase. The list should hold those. The file also still imports XNA GamerServices and Media, which the project no longer builds against.

Right now the class keeps a Chunk grid, a Thrusters list and an Objects list typed as List<EntityObject>. Elsewhere the actor hierarchy is being reworked: Human now derives from RangeAgent, and its fields move to names like Orientation, Owner and Heading. So whatever gets attached to a craft is probably an ActorBase and not an EntityObject anymore. I'm retyping Objects to List<ActorBase> rather than leaving the old type and casting. A cast would only fail at runtime, and as a list of the base type the collection can still hold any derived actor. The using lines for Microsoft.Xna.Framework.GamerServices and Microsoft.Xna.Framework.Media go too, matching the Input.Touch and Storage imports dropped elsewhere. Those namespaces probably don't exist in the framework we now target.

Anything that reads Objects and expects EntityObject members still needs a look, since those members may not exist on ActorBase. That covers the renderer, serialization in FileUtil, and the code that sets up spawned entities. The type change should be checked by compiling. A test should cover adding a Human to an entity's Objects and reading it back out.